The Facturar test for a gift-card sale types only whole numbers (quantity 4, discount 2) into the grid. So it never checks that a decimal quantity or discount, typed into the row the form has just filled from a product code, is parsed and carried correctly. Cashiers do sell fractional quantities and give discounts with cents. A wrong total or stored discount would go unnoticed. I want the test to use decimal values and to check the grid line total, the form total, and the saved header and detail amounts. Its setup helpers should also be reusable by other test classes.

Today the gift-card test in this class opens Facturar through AbrirFacturar. It writes P002 into the grid's new row, then types "4" as Cantidad and "2" as Descuento in row 0. It adds P001 with quantity 1 and tries a discount of 15. The form refuses that discount with "El descuento no es el correcto, por favor revise." and puts 0 in its place. The test then expects a line total of 28 for row 0 and "38.00" in txtTotal. After saving it expects montoTotal and montoGiftCard of 38 and detail discounts of 2 and 0. From those numbers, P002 costs 7.50 and P001 costs 10.00. Every value typed is an integer, so a fault in how the grid parses or keeps fractional input could never show here.

The risk sits in the row the program fills itself. Once the code is entered, the form looks up the product and fills the row. The cashier then types into cells whose values the form already set. Other changes in the form's handlers deal with events that arrive while a cell is still being edited, and with the new row that keeps no values set from code. Whole numbers pass through that path unharmed even if the text is truncated or read in the wrong way. A value like "4.5" or "2.50" would not. I use a dot as the decimal separator, as the form's totals already print ("38.00"). It probably matters that the grid reads typed text the same way it formats it.

I choose 4.5 and 2.50 to keep the arithmetic easy to check. 4.5 × 7.50 is 33.75, and less 2.50 gives 31.25. Adding P001's 10.00 gives a form total of 41.25. A discount of "2.50" with a trailing zero also checks that the stored montoDescuento compares equal to 2.5m and is not rejected or rounded. I leave the P001 line as it is. Its refused discount of 15 still has to produce exactly one message and a discount of 0. The comment about the replacement (10.00 minus the current total 10.00) still holds, because that line is unchanged.

I don't add a separate test for decimals. This test already goes from typing through saving to reading the saved invoice back, with cabecera and detalle from Sfe_FacturaStandardRepositorio. Changing its inputs covers the full round trip at no extra cost. The rest of the flow stays as it is: RbtOd with the counter client, codigoMetodoPago of 27, and the gift card paying the whole total. Only the amounts move from 38 to 41.25, and the P002 detail discount moves from 2 to 2.5.

The helpers AbrirFacturar, Cliente, Grabar and Facturas are private. Other test classes that drive Facturar, probably ones being written alongside this, would have to copy them. I make them internal, and they stay static and keep their signatures. They sign in as the cashier, make sure a CUFD is active, fill the client, save and wait, and list today's invoices. Other tests can then reuse them without duplicating that sequence.

The test should pin down several things. The line total for the decimal row must be 31.25, and txtTotal must read "41.25". The oversized discount must still produce a single message and a zero. The saved header's montoTotal and montoGiftCard must both be 41.25. The detail discounts, ordered with P002 first, must be 2.5 and 0.